Several level mechanics misbehave. Respawning at a checkpoint drops progress on a one-time pressure plate that the checkpoint tracks, so a bridge it raised goes back down. A power-core receiver that has been activated stops holding its state, or pulls the core back, once the core is moved off it. A looping background placed away from the world origin wraps its sprites around the origin instead of around itself. Each of these should hold: tracked plates keep their effect through a respawn, an activated receiver stays activated and leaves the core where it is, and backgrounds loop around their own position.

The checkpoint test builds a level with a floor, a LevelManager, a checkpoint, and a tracked crate with health 3. It damages the crate, moves the player to the checkpoint, respawns, and checks that the crate comes back with health 2 at (12, 0.5). Nothing in that level is a trigger, so the test says nothing about trigger state. A once-plate that raises a bridge is the case players notice most, because losing it after a death means redoing a puzzle. I'll extend the same level instead of writing a new one. I'll add a player-enabled Trigger zone at (0, 1) with size (2, 2), wire it to a bridge through the existing Lever helper, and give it a CheckpointTrackable. CheckpointLevel then hands the bridge out as a third out parameter. The test walks the player onto the plate before reaching the checkpoint, asserts the bridge is up, and asserts it is still up after the respawn. The plate carries the same CheckpointTrackable as the crate, so whatever restores the crate should probably cover it as well. If it does not, the trigger's saved state needs a look on the production side.

For the power core, the current test checks that the receiver is Activated, the switch is active and the door is hidden, then runs one second and checks the switch again. It never moves the core, so it misses the case where the receiver reacts to its core leaving or snaps it back into the socket. I'll move the core to (3.5, 2) before the one-second run. After the run I'll assert that the receiver is still Activated, the core is still at (3.5, 2) and the switch is still on. The position check is what catches a snap-back. Checking only the state would let it pass.

The looping background needs a new test, because the existing scrolling test probably runs at the origin, and there the origin and the object's own position are the same. I'll place the object at (50, 0) with a moving speed of 4 and three child sprites that are each 4 units wide. After five seconds of scrolling, every sprite has to lie between 45.9 and 58.1. Three 4-unit sprites cover 12 units, and that range is that span around x = 50 with a little slack. If wrapping still used the world origin, the sprites would end up near zero and fall far outside the range. Five seconds at speed 4 moves them well past a full cycle, so the test does exercise the wrap and not just the starting layout.

The arcade fixture builds flag objects that set fields on a target. Its save flag sets only saveArcade. I'll make it also set endGame. Saving is probably tied to the end of a game once the production code changes, and without endGame the flows that use this fixture would no longer reach the save. That is an inference, and I'll check it against the arcade code when I make the change.

These fixes belong with related ones elsewhere: a closed level-end screen that must not run again, short waypoint loops that skip their return leg, case-file handling, and end-of-level dialogue. Those have their own tests. This file only carries the world-mechanics cases.

The edge cases are ordering and timing. The plate must fire before the checkpoint is reached, so the saved state includes the raised bridge, so the step onto the plate comes before the move to (6, 0.8). The core must be moved while the receiver is already Activated, so that the test checks that the state persists and not that the core activates the receiver in the first place.